Calling Configure on the permission manager with XAML that fails to parse silently wipes every existing permission, so one typo locks users out of everything. Malformed markup should be reported to the caller instead, and the current permissions should stay untouched.

Right now LoadFromXaml wraps XamlServices.Parse in a bare catch that returns a fresh, empty PermissionManager. Configure then hands that empty Permissions collection straight to SetPermissions, which replaces everything. A parse failure looks exactly like a valid document with no permissions, and the caller has no idea anything went wrong. The fix I want is to rethrow from the catch. Throwing before SetPermissions runs means nothing is replaced, so the old permissions survive. I'm deliberately keeping the other case as it is: markup that parses but isn't a PermissionManager still produces an empty set and clears everything. The comments in Configure and LoadFromXaml need updating to say this.

The existing test asserts that bad XAML empties the manager, so it has to be inverted. Configure("<not xaml") should throw. Afterwards the manager should still hold exactly one permission, and "Edit" should still be allowed. The assertions about unknown names falling back to settings, and about case-insensitive lookup returning the same instance, should still pass unchanged.